The level-up popup builds its level number and hard/soft money reward labels through Boo runtime helper calls. These are hard to read and tie the screen to the Boo runtime. The labels should come from plain C# string handling, with the same text displayed as before.

Today OnEnable in LevelUpGUI sets levelUpText.text by appending gProgress.currentLevel to an empty string through RuntimeServices.op_Addition. It builds hardMText and softMText the same way, prefixing "+" to the hardMoneReward and softMoneReward entries indexed by currentLevel. That single helper is the only reason the file imports Boo.Lang.Runtime. I'll replace the calls with ordinary C#: ToString() on currentLevel, and "+" concatenated with each reward entry. Then I can drop the Boo.Lang.Runtime using. Boo.Lang itself stays, since I haven't checked whether anything else here depends on it.

Concatenating onto "+" takes the runtime type of each array element, so the text should come out as before. I should still check what element type the reward arrays hold to be sure formatting doesn't shift. A quick check should confirm that opening the popup at a given level shows the level number and "+<amount>" for both currencies, unchanged. The other scripts carrying the same helper calls probably get the same cleanup.